Several test classes each build an NPC by hand. They all copy the same steps: make the GameObject, set the actor layer, add a CharacterController, the state manager, the NPC and its controller, then set id, model and faction, and run two frames. A new test for trading with a merchant needs one more field set before the NPC wakes. We want one shared way for tests to place an NPC, with an optional hook for that extra setup.

Today ActorTests and Review2FaultTests each have their own spawnBandit. CutSceneTests and Review1FaultTests build a T_smith inline. The copies differ a little: the bandit ones shape the CharacterController like the player's (radius 0.25, height 1.8, centre at 0.9 so the NPC stands on its position), while the smith ones keep the default shape. A merchant test needs merchantLootDefId set before the object is activated, since activation wakes the NPC. So a helper that only returns an already-awake NPC won't work; the caller has to get in first. I'll put placeNpc in the GameTest base. It takes id, position and faction, plus an optional Action that runs while the object is still inactive. Then it activates the object and runs two frames. The model comes from PlayerInterface.instance.currentActor, so the helper doesn't need a player argument.

The callers change as well. ActorTests' spawnBandit becomes a thin wrapper. Review2FaultTests drops its copy. The smith tests call the helper directly, so they now also get the player-shaped controller. Their existing tests should still pass after that, and the new trader test pins down that the configure hook takes effect.